In the menu code a few names hide what they mean. `firstTime` in MenuGameManager actually records that the first Update has already run, so it reads as the opposite of its meaning. Single-letter `m` parameters hold a Challenge. Rename these so readers can understand the menu's load and tile-selection flow without tracing it, and keep the behaviour exactly as it is.

MenuGameManager sets `firstTime` to false in Awake. On the first Update it checks that the flag is false, sets it true, marks `Globals.menuLoaded` and logs the load time. So once the flag is true, the first frame is over, not still to come. The name says the reverse, and that is the confusing part. Calling it `firstFrameDone` makes the check read correctly: "if the first frame isn't done, finish it." The logic stays the same. I prefer this to inverting the flag's meaning, because inverting it would change the initial value and the comparison and risk an off-by-one in when the menu is marked loaded. In the same spirit, `SelectMissionTile` takes a Challenge named `m`, probably left over from when challenges were called missions. I'll rename it to `challenge`. The field `selectedTileMissionId` is public and may be referenced elsewhere, so I'll leave it alone.

ChallengeTile's `AssignChallenge` has the same `m` parameter, so I'll rename it there too. Its assignment then has to say `this.challenge = challenge` explicitly, or it becomes a no-op self-assignment. These are only renames of private fields and parameters, so callers aren't affected. A test only needs to confirm that `Globals.menuLoaded` still gets set once after the first Update and that tile selection still records the challenge's `data.id`.